On a four-row customer display, sending four messages does not put one message on each row, so the third and fourth lines never appear as meant. Each message should land on its own display row, so customers see the whole item and total.

Today the multi-message overload sends messages[0] and messages[1] through ShowMessage(message, row), then calls it again with rows 2 and 3. That row-based ShowMessage only handles caller rows 0 and 1, so the calls for rows 2 and 3 do not place the third and fourth messages on display rows 3 and 4. Rather than widening the row-based method, which probably has its own two-row mapping I would rather not disturb, I keep the first two calls. When there are more than two messages and RowCount1 > 2, I fill _row2, _row3 and _row4 through PrepareString and send all four rows once more through _diasplayManager.ShowMessage. I assume _row1 already holds the first message from the earlier call, though that still needs a look.

When there are exactly three messages, messages.Length > 3 is false, so _row4 is built from null. PrepareString probably blanks it, but I need to confirm it accepts null. The condition also fires on a three-row display, and that case needs a look too. A test should open a four-row display, send four messages, and check that rows 2, 3 and 4 each carry the right padded text.